In the scanned-images grid, a row whose scan has no fingerprint image of its own never picks up the fingerprint from another scan of the same document. The lookup that is meant to supply one never runs. If it did run, it would take the wrong file from the wrong folder and make the grid skip a document row. I want such rows to show a fingerprint from another image of the same document, taken from the fingerprint folder. Every row of the main query should still appear. Fingerprints matter when certifying, so a missing one is a real gap.

Each row read from the main query builds WimagenH by prefixing NOMBRE_H with Program.Variables.WImagenesHMG, then tests WimagenH == "" to decide whether to look for a fallback fingerprint. Because the prefix is always there, that test is true only when both the prefix and NOMBRE_H are empty. In practice the fallback never runs. The right condition is about the row itself: MyReader["NOMBRE_H"] is empty. I'll test that value directly. Stripping the prefix off WimagenH would be the other option, but it is roundabout and breaks if the prefix ever changes.

Once the fallback does run, its body has two more bugs that would have stayed hidden. It calls MyReader.Read() on the outer reader instead of MyReader1. So the "fallback" name comes from the next row of the main query, not from the secondary query, and the outer while loop never gets to that row. It also builds the path with WImagenesMG, the general image folder, instead of WImagenesHMG, which the normal path uses for fingerprints. I'll read MyReader1 and use the HMG prefix so the fallback path has the same shape as a normal one. The HasRows guard stays, so if no other image of the document has a fingerprint, WimagenH keeps its prefix-only value. Whatever runs afterwards presumably treats that as "no file," and I still need to check how the later code handles that.

Separately, the FillWeight lines look up the front and back columns as "ANVERSO" and "REVERSO", while the cell accesses use the same spelling. I think the designer names these columns Anverso and Reverso. I'll confirm that there and spell the Columns lookups to match, so the weight lands on the intended column whether or not the name lookup ignores case.

A test should load a document with two image rows: one with a fingerprint name and one without. It should pin down three things. Both rows appear in the grid. The row without a fingerprint gets a path built from WImagenesHMG plus the other row's NOMBRE_H. A row that has its own fingerprint keeps it. A second case, where no image of the document has a fingerprint, should show the row is still listed and that nothing from the next main-query row bleeds in.